The `Equals` override on `UpdateOptArg` in RethinkDb.Driver.FSharp is more verbose than it needs to be. Every union case copies both sides' `item` into local `i` and `j` variables and then compares them. This clutters the code and makes the cases harder to scan. The cases should be made compact, one comparison each, and equality behaviour for all four cases must stay exactly the same.

Right now, once the tags match, `Equals` switches on the case. For `Durability` and `ReturnChanges` it loads both items into temporaries and calls `Equals` on the first. For `NonAtomic` and `IgnoreWriteHook` it loads both bools and compares them with `==`. The temporaries add nothing: the same locals `i` and `j` are redeclared in each case block, and there are no side effects between the loads. I can fold each case into a single return expression. That keeps `.Equals` for the two option-type items and `==` for the bools, so the comparison semantics stay unchanged.

I'm deliberately not switching the bool cases to `.Equals`, and not rewriting the whole thing as pattern matching. Either would widen the change beyond pure tidying. The casts stay as they are. They depend on the tag check performed earlier, so a wrong cast can't happen. The `default` branch is untouched. Tests should confirm that same-case, same-value pairs are equal and that same-case, different-value pairs are not, for each of the four cases. Mismatched cases must still compare unequal.